Messages published through the messages aggregator in quick succession can reach subscribers out of order and run at the same time, so one handler overlaps another. Subscribers need to receive published messages one at a time, in the order they were published.

Right now Publish hands every message to its own Task.Run, which calls ServiceEventsSubject.OnNext. Nothing orders those tasks, so three quick publishes can reach the pool and run in any order, and in parallel. That means a subscriber can be inside OnNext for one message while another message arrives. The caller still needs Publish to return without waiting, so calling OnNext inline is not an option. Instead I'll keep one PublishTask field and chain each message onto it with ContinueWith on TaskScheduler.Default, so each delivery starts only after the one before it has finished. Reading and replacing the field has to happen under a lock so two concurrent publishers can't chain off the same tail. I lock on the subject itself. A continuation runs even if the previous delivery faulted, so one failed delivery doesn't block later messages.

The test should subscribe and make the handler for message "0" wait a short time for a later message to turn up. It then publishes "0", "1" and "2" one after another. It should check that no overlap was seen and that the ids arrive in the order they were published.